When a size item's process members are used, they work on a copy of the size's operation points that is taken on first use. Any later edits to the size's own process info are not seen, and changes made through the process members never reach the size. Process operations on a size should act directly on that size's own operation points.

Right now the processProduct getter on the size item builds a CSizeProcessProduct from productItem. It then calls copyProcessFrom(processInfo) once to seed its own process info. After that the two objects drift apart. Edits made through processProduct change only the copy, and changes made to the size's processInfo after the first access never show up in processProduct. Re-copying on every access would still lose edits made through the process members, so a copy is the wrong model here.

My plan is for CSizeProcessProduct to hold a reference to the size and override processInfo so that it returns m_size.processInfo. Its base is still built from size.productItem. The override only works if processInfo in the base item class is made virtual, so that class changes too. It is probably worth checking that no other subclass hides processInfo with new. A test should change a size's operation points after processProduct has been accessed and confirm that the process members see the change. It should also confirm that edits made through the process members land on the size itself.